The host's typed commands fall short when driving the practice room. "drag" breaks when the object's path contains spaces, such as "UI Root (2D)/…". "screen" also lists labels and sprites whose components are disabled, so hidden text and lock icons appear as if they were visible. Tests need both to reflect what the player actually sees.

Right now the "drag" case splits the rest of the command on spaces and takes d[0] as the object path, with d[1] and d[2] as the offsets. Every UI path starts with "UI Root (2D)", so the path gets cut at the first space and the numbers are read from the wrong pieces. "slide" already copes with this by using LastIndexOf. For "drag" I'll treat the last two tokens as the numbers and rejoin everything before them with spaces to rebuild the path. Paths with several spaces then work, and a path with no spaces behaves as before.

In Show, the only visibility check today is whether the GameObject is active. A UILabel or UISprite whose component is disabled still gets printed. I'll also require label.enabled and sprite.enabled. Tests should pin down that a disabled lock sprite such as song0's 7_Sprite_enable doesn't show up in the screen dump, while a locked song's enabled lock sprite does.